The console resume parser writes each parse result to a timestamped "ParseResult" text file, but the code that does this calls everything a log: the region header, the file name, the directory and the path variables. That wording misleads readers into thinking the file is diagnostic output. The naming should describe it as the parse result, with behaviour and output location unchanged.

Right now, after `rp.Process(path, ref dicResult)` fills the dictionary, the block builds a file name from the current date and time. It places it under a "ParseResult" folder inside `Misc.GetWriteableDir()`, creating the folder if it is missing. It then writes fields such as `dicResult["ID"]` and `dicResult["Name"]` through a `StreamWriter` and prints the path to the console. All of that is result output, yet the region is titled "write log" and the variables are `strLogFileName`, `strLogDir` and `strLogPath`. It reads as if this were diagnostic logging, which also makes it harder to add real logging later without names colliding.

I am only renaming: the region becomes "write result", and the variables become `strResultFileName`, `strResultDir` and `strResultPath`, including the use in the final `Console.WriteLine`. The format string, the "ParseResult" folder name, the directory check and the fields written stay as they are, so the output file and the printed path do not change. The variables are locals, so nothing outside this method depends on them. Still, I want to check the project for other "log" wording that refers to this same result file. A test only needs to confirm that a run still creates the timestamped file under ParseResult and prints its path.